The standard, product-supplied level of the chart of accounts is still identified in the code as a generic "Standard" provenance. Everywhere else in the product this level is now called Lanlavik. Loan radicals built from the standard plan, and the save and delete paths that act on them, should follow the Lanlavik provenance. That keeps loan accounts in line with contracts, the loan entry screen and the module.

In the loan adapter, a radical built from a standard loan record is tagged with Niveau set to NiveauRadicalEmprunt and NiveauCompte set to EnumProvenance.Standard. The save and delete switches then send that provenance to EnregistrerRadicalEmpruntStandard and SupprimerRadicalEmpruntStandard, while Etalon goes to its own branch. The standard level is being renamed to EnumProvenance.Lanlavik across the codebase: the contract visual rules, the loan entry view and the loan module all compare against Lanlavik. So this adapter has to produce and match the same value. If the adapter still wrote one member while the rest of the code compared against another, a standard radical would drop through both switches and be neither saved nor deleted. It would also be handled as a non-standard level in the UI.

I keep the provenance-based dispatch and the method names as they are, and I swap only the enum member in the three places: where the radical is built, in the save case and in the delete case. The Etalon branches do not change. I still need to check whether EnumProvenance keeps a Standard member, and to find any other code, such as persisted values or serialization, that still refers to it. A test should check that a radical built from standard data carries Lanlavik provenance, and that saving it and then deleting it both go through the standard routines.